The galaxy-map conversion factors are hardcoded as magic numbers in several places. Star's range check uses a literal 1.1275, and SpaceShip's range bonuses use a literal 64. These should come from one shared definition, so the range highlighting and the range accumulation can't drift apart if the values are ever tuned.

Right now Star computes distanceLight by multiplying the anchored-position distance to the player's current star by a literal 1.1275f. It then compares that against TelescopeRange and SpaceFolderRange. GalaxyView already declares LightFactor as 1.1275f, with a summary saying a light unit is that many map units, but the constant is private, so Star repeats the number. SpaceShip does the same with 64 for RangeUnit. If one copy changes and the others don't, stars get marked reachable or unreachable inconsistently with how far the ship can actually go.

I'll make LightFactor and RangeUnit public in GalaxyView and reference GalaxyView.LightFactor in Star. I'm reusing GalaxyView's constants rather than adding a new shared settings class, because they already live there and are documented. The value is unchanged, so the <= comparisons should behave the same. A test should check that the range checks give the same telescope and space-folder results as before for a star right at the boundary distance.